The HUD screen no longer compiles: the calls that clear the player panel's highlight colour by passing null are now ambiguous. The clearing behaviour should keep working as before, both when the colour is reset and when the screen is shown.

In GameHudScreen, two places pass a bare null to the player panel's A method, reached through GetPlayerPanel()?.C()?.A(null). One is the else branch that resets the colour. The other runs while the screen is shown, when AppEnvironment.V() is true. This method on the object returned by C() has probably gained another overload whose parameter also accepts null. The compiler then cannot choose between them, and the build fails at both call sites. What the calls mean has not changed: they should clear the colour.

The smallest fix is to cast the null to ColourRGB? at both call sites. That pins the overload that takes a colour, which is the one the non-null branch already uses with colourRGB. Renaming the new overload or adding a separate clear method would also work, but that touches the other class and its other callers. The cast keeps the change inside this file. The null-conditional chain stays as it is, so a missing panel is still skipped. I still need to search for other A(null) calls on the same type elsewhere. A test should check that both paths leave the panel with no colour set.